Restarting a parameterised monitor duplicates every database in its parameter list and resets the selection to the first one, so the user loses their choice. When a connection first fails with a wrong password and later succeeds, the panel keeps showing the error message instead of the chart. A restart or retry should keep the list clean, keep the chosen value and show the visualizer again.

When the visualizer control starts, it appends every entry from GetParametersData to cbParameter without clearing the list first, so each Stop/Start adds another copy. It then forces SelectedIndex to 0. The value only reaches the monitor item in the Click handler, which does not fire when the index is set from code. I clear the items before filling them and select the index of CurrentParameterValue, falling back to 0 when it is no longer present. I also move the copy into SelectedIndexChanged so a selection made from code reaches the item as well.

The retry case has two causes. Connect() keeps a provider that has failed, so the next call probably never tries again. I null the provider on failure. Then, in Start, if the connection succeeds but baseVisualizer is not in panelMain, I call CleanError to put it back. The tests pin down that a Stop/Start leaves no duplicate items and keeps "monitor" selected. They also check that fixing the connection string and restarting gives Connected and returns the visualizer to the item panel.